The region width and height handlers keep the previous SelectedRegion in a local named `temp`. With a locked aspect ratio, that name hides the fact that the old proportions drive the recalculation. The local should be renamed so the ratio math reads clearly. Behaviour must not change.

When a width is typed, the handler captures SelectedRegion in `temp` and then calls SetRegionWidth. If IsLockedRatio is set, it computes the height as the clamped new width times temp.Height divided by temp.Width. The height handler mirrors this. The comments already explain that the old region is saved for its proportions, with 1280x720 becoming 1920x1080 as the example, but `temp` says nothing about that role. Renaming it to `oldRegion` makes the expression read as new width scaled by the old ratio. I considered storing the ratio itself instead. That would mean choosing a floating-point or integer form and could change how the integer division rounds, so a plain rename is the safer choice.

The rename must leave behaviour exactly as it is. The captured value is still read before the setter runs, the clamped width or height is still the one used, and integer division still rounds down. Both the `width > 0` and `height > 0` guards stay. The same kind of rename of vague `temp` locals is happening across several views, so I'll keep names descriptive throughout. A test should pin the 1280x720 to 1920x1080 case, and a clamped-width case where the height still follows the clamped width.